In the code that writes the release coefficient to the DSP, the computed value sits in a local called `num`, which says nothing about what it holds. The local should carry a descriptive name so readers can follow the value from formula to package without tracing it. Behaviour must stay exactly the same.

The release block computes 1 minus ten raised to rarr[0x22] divided by 10 times (FS + 1E-06). It takes the absolute value of that result and assigns it to `this.pack.DoubleValue`, on a FloatPackage named "c_ReleaseCoefficient" with mode 1 at address 0, before calling `base.Dsp.Write`. The local holding that result is `num`, a placeholder that hides the fact that it is the release coefficient. The comments and package label already say what it is, so I'm renaming the local to `releaseCoeff`. I'm not adding a helper or restructuring, because the goal is readability only.

The same placeholder pattern appears in sibling processor classes: a near-identical release-coefficient block, plus threshold, decay, hold, leak, gamma, attack and release-sample values. I'll rename those in step so the naming is consistent. The formula, the Math.Abs call, the 1E-06 guard, the addresses and the write order stay untouched. A test only needs to check that the value written to address 0 for given rarr[34] and FS values is unchanged. For example, rarr[34] of 0 should still give 0.